When converting XML-based widgets, boxes and segments get the wrong type label in the converter window. The type is taken straight from the XML type name, so these widgets don't map to the expected "box" and "segmentedui2" conversion options. They should be recognised correctly so their conversion choices work.

For an XmlWidget, both the constructor and the later method build the type string by lowercasing codewidget_.Type and stripping its first character. That works when the XML type name lines up with the converter's type keys. Box-like and segment widgets probably use XML names that don't reduce to "box" or "segmentedui2", so selectedType and mytype come out wrong and the matching logic misses them. The widget already has IsBox and IsSegment flags, and those are more reliable than parsing the name.

I'll check IsBox first, then IsSegment, and only then fall back to the existing Remove(0, 1) on Type. The same expression goes in both places, because a mismatch between selectedType and mytype would be its own bug. Non-XML widgets keep the "kony.ui." prefix stripping. A widget flagged as both box and segment resolves to "box". Tests should confirm that an XmlWidget with IsBox gives "box", one with IsSegment gives "segmentedui2", and an ordinary one is unchanged.